The row editor in the "update items in data set" action editor is hard to read and maintain because the shared UI and helper types it uses have meaningless short names: grid layouts, grid sizes, boxes, sizes, dialogs, weak events, image sources, design documents and string checks. The same opaque names appear across other editors, so nobody can tell at a glance what a field or call does. Those shared types and members now have descriptive names, and this editor should use them, with its behaviour left exactly as it is.

RowEditor derives from WUWq.fUWM, holds its value area and literal editor as the same type, keeps two pIyO.UIyU fields for its value-changed and remove-clicked handlers, and fires them through vIyi. The layout code builds iU02.OU0J arrays from VUWy, PUWI and a dU0z(60, double.MinValue) factory, and pads hosts with BAW8.OAW4. Sizes for the remove button, the literal edit dialog and the image picker are lMNp.XMN2. The dialog is TNOc.KNON, the document cast goes to dIDy.IIDI, the empty image is SOWk.FOWa.oOXu, and the two string guards call EVXj.NVXT.gVXf and WVXv. None of these names tells the reader what the thing is.

The shared types now carry real names: GridDefinition, GridSize with Fixed, BoundingBox, SimpleWeakEvent with Raise, DialogControl, DesignDocument, CacheableImageSource, and StringExtensions with IsNullOrEmpty and IsNotNullOrEmpty. The size struct has also moved into a Geometry namespace as Size2D, next to Rect. The old names no longer resolve, so this file has to follow. Other editors, such as the move-behaviour panel and the print settings layout, are being brought over the same way.

I considered using-aliases that keep the old short names compiling, and that would have been the smallest edit. But it keeps the unreadable names in the editor code, which is the thing we are trying to get rid of. So I will write the new names at each use. For the size type I will spell out global::Geometry.Size2D. The file sits in namespace Bcc7, and the global:: prefix keeps the lookup from landing on anything else called Geometry. One other file aliases Size2D through a using instead. Writing it in full here keeps the change local to the lines that need it.

The guards need care, because they decide whether the code returns early. The removed-row handler returns when the picked name is empty, and its comment says an empty selection means nothing was picked, so gVXf maps to IsNullOrEmpty. The page-link guard returns unless WVXv accepts the name, so WVXv maps to IsNotNullOrEmpty and the negation stays where it is. If I mix these two up, restoring a row or updating the link text silently stops working. The comment above that guard still names WVXv. It probably needs a look once the rename is settled, so it does not point at a name that no longer exists.

Everything else keeps its shape. The grid calls, padding values, dialog sizes of 700 by 350 and 700 by 300, the 7 by 7 remove button and the 28 by 28 picker sizes keep their arguments. Many member names are still short, such as bUWD, iUWR, KO99, pUWp, SNOt and wNOB. I leave them alone because only the listed types and members have been renamed. Other call sites in the project that still use the old names still need a look, since they will not compile until they follow.

The first check is that the solution builds, because any reference to a removed name fails there. Beyond that, a test on RowEditor should confirm a few things. Setting Value raises the value-changed event once. Clicking remove raises the remove-clicked event. Clearing an image picker that is already empty raises nothing. Restoring with an empty row name does nothing, and a page with an empty name leaves the link text as it was. Those are the paths where a wrong mapping would show up.